When a trigger is attached to this barrier, its angle is supposed to be in degrees, as it is for cBarreraHorizontal. Here the degrees end up as the rotation unchanged, so the trigger sits at the wrong angle. Every barrier type should turn its trigger by the given degrees.

Right now TieneTriggerAsociado copies grados straight into TriggerAsociado.PlaneRotation. The comment beside it even notes that, unlike cBarreraHorizontal, no degree-to-radian conversion happens. PlaneRotation is probably in radians, as that conversion elsewhere suggests. So 90 is read as 90 radians and the trigger ends up at a meaningless angle. The only exception is 0, which comes out the same either way.

I could make callers pass radians instead, but the parameter is named grados and the horizontal barrier already takes degrees. Converting here with MathHelper.ToRadians keeps one convention for every barrier and leaves the callers alone. I'll reword the comment so it states the conversion rather than the difference. Another barrier class has the same unconverted assignment in its TieneTriggerAsociado, so it needs the same change. A test should attach a trigger at 90 degrees to the horizontal, vertical and ray barriers. It should then check that each PlaneRotation equals MathHelper.PiOver2 within a small tolerance.